The shift validator and other attendance code still refer to enum members named with Persian identifiers. Examples are TypeShiftEnumType.عادی, قبل_و_بعد_از_ظهر and بدون_وقت, and StatuseTaradodEnumType members such as استراحت. These names are awkward to type, search and review next to English code. The enums are being given ASCII member names, and every check that compares against them needs to use the new names. The validation rules must not change: which shift definitions pass and which fail should be exactly what they are today. Nearby comments that quote the old member names should read sensibly too.

The shift validator has several rule methods that branch on TypeShiftEnumType. BeValidLastExitTime2 requires MaxTimeCanExit to be greater than H2*60+M2, but only for next-day shifts of the قبل_و_بعد_از_ظهر type. The equal-start-and-end rule rejects fromMinute == toMinute unless the type is بدون_وقت. Another rule rejects a next-day عادی shift whose start and end are equal, since that would be a full 24 hours. BeValidStartOnShiftNormal forbids an عادی shift starting at 00:00. Another rule forbids a قبل_و_بعد_از_ظهر shift whose end minute falls before its start minute. The PeakOvertime rule caps عادی at 1439 and limits قبل_و_بعد_از_ظهر to 1439 minus the end minute.

The enum members are being renamed to ASCII names: عادی becomes Normal, قبل_و_بعد_از_ظهر becomes Shenavar (a floating shift), and بدون_وقت becomes Surcease (the rest type, which has no hours). Once that happens, every one of these references stops compiling. The fix is a pure rename at each comparison. The boolean structure has to stay exactly as it is, with the same operators and the same arithmetic. I considered keeping the old names as aliases, but C# enums would then need duplicate-valued members, and that just moves the noise around. A straight substitution keeps the rules readable and unchanged.

The mapping is the part that needs care. Swapping Shenavar and Surcease, or Normal and Shenavar, would still compile but would silently change behaviour. For example, if the equal-time exemption went to the wrong type, it would start accepting zero-length shifts of some other kind. I need to confirm against the enum definition that each new name has the same underlying value as the old one. That matters if these values are persisted as integers in the database or in serialized settings. Reordering or renumbering the enum would corrupt stored shifts without any compile error.

The comments in these methods quote the old identifiers, so I'll reword them in English ("floating shift", "normal shift", "rest (Surcease) type, which has no hours"). I'll keep the worked examples: H2=17, M2=30 gives 1050, so MaxTimeCanExit must be at least 1051, and an end of 1050 allows at most 389 minutes of overtime.

The same rename hits StatuseTaradodEnumType. The vacation validator compares against استراحت, بدون_شیفت_کاری and نقض_تردد, which become Surcease, AdamShift and VOKHNaghes. Other validators, reports and any UI that displays enum names via ToString or reflection probably need the same treatment. If anything binds to the member names, the display text will change. The user-facing Persian messages in those validators are string literals and can stay as they are. I still need to search the solution for any remaining Persian enum references.

A test should pin the rules down per type. Start 08:00 to end 08:00 should fail for Normal and Shenavar and pass for Surcease. A Normal shift at 00:00 start should fail. A next-day Normal shift with equal start and end should fail. A Shenavar shift ending at 17:30 should fail with MaxTimeCanExit 1050 and pass with 1051 when NextDay is set. For PeakOvertime with a 17:30 end, Shenavar should accept 389 and reject 390, and Normal should accept 1439 and reject 1440. Finally, the test should assert that each renamed enum member's numeric value is unchanged.